The interop wrappers in the DropServer booster-implant code, and in several neighbouring DropServer classes, are cluttered with casts that do nothing. Examples are a pointer cast to nint when it already is one, a literal zero written as a cast instead of the named zero pointer, and arguments cast up to Il2CppObjectBase before calls that take that type anyway. This noise makes the wrappers harder to read and review, and it hides the parts that matter, such as which pointer is passed as the instance. I want these redundant casts cleaned up with no change in behaviour.

In BoosterImplantBase, the static equality and inequality operators call il2cpp_runtime_invoke with `(nint)0` as the instance argument. The comment above that call explains that the operator is static, so the instance pointer is zero. The getters for Id, TemplateId and UsesRemaining build `ptr` as an nint from the object pointer plus the field offset. They then dereference it as `*(uint*)(nint)ptr` or `*(int*)(nint)ptr`. That inner `(nint)` converts a value to the type it already has.

None of this is a bug. The casts just make dense code denser. Writing `IntPtr.Zero` says "no instance" in the same way the code elsewhere compares against `IntPtr.Zero` for null results, and it still passes a zero instance pointer. Dropping the extra `(nint)` leaves a single explicit conversion from nint to the typed pointer, which C# allows, so each getter reads the field at the same address.

I am choosing to remove the casts rather than make them more consistent. Other ways of tidying up would add lines: a helper for the field-address arithmetic, or a named local for the zero instance. The aim is only to reduce clutter, so I leave the structure of each wrapper alone and change no call order. The early Il2CppObjectBaseToPtrNotNull check, RaiseExceptionIfNecessary before unboxing, and the offset lookup on every access all stay as they are. The existing comments still describe the code correctly afterwards, so they can stay unchanged.

The main risk in removing casts is a quiet change to which overload is picked, or to a conversion. In the related files, casting `this` or `request` to Il2CppObjectBase before Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull should make no difference. Those wrappers probably derive from that base, and the methods probably have only the one parameter type. I still want to confirm there is no second overload that could now win. The same applies to dropping `(void*)` on `&il2cppPtr` for il2cpp_field_static_get_value, since a typed pointer converts implicitly to void*. The ternary that returns `(Task<AddResult>) null` can become a bare `null` because the other branch fixes the type. In the field-pointer expressions, removing `(System.IntPtr)` or `(nint)` before a `(byte*)` cast, or before adding an int offset, keeps the arithmetic the same. That holds because the pointer methods already return IntPtr and nint and IntPtr are the same type at runtime.

The same cleanup applies across the related DropServer wrappers: PerBoosterCategoryData, BoosterImplantPlayerData, the IDropServerClientAPI async methods, DropServerHttp's static field getter, and UpdateVanityItemPlayerDataRequest. There are probably more instances in other DropServer wrappers, and those still need a look so the style ends up uniform. In each one I only remove casts and leave everything else alone.

The project must still build with no new warnings, and the behaviour checks should show no change. First, the == and != operators on two BoosterImplantBase instances should give the same results as before, including when either side is null, which still passes a zero pointer. Second, reading Id, TemplateId and UsesRemaining should return the values stored in the native object. A round trip through the setters followed by the getters would pin down that the address arithmetic has not shifted. Third, a null Task result from the async methods should still come back as null.